Calling code refers to workspace types by names the enum does not define, such as FileGDB, GDB, Local, PersonalGDB, Shapefile and FileRaster, so it fails to compile. Each of these names should resolve to the matching existing workspace type and keep its Chinese display name.

The workspace type enum in DRAMELIO.Data.ArcGIS currently ends with PersonalGeodatabase, which has the value PGDB and a Display name. Callers spell the same concepts many different ways: FileGDB, GDB, gdb, Local, igcAccessWKS, Shapefile, FileRaster and others. None of these names exist, so those references break. The related GP enums are getting the same treatment for call-site spellings. I'm adding plain aliases with the same value, such as FILEGDB = FGDB, instead of rewriting every caller. An alias is free at runtime, and a switch over the values keeps working.

Aliases change some behavior. Display-name lookups resolve through value.ToString(), and for duplicate values the member name that comes back is not defined. So the first alias on each line gets the same Display name as its canonical member, but the other aliases on that line get no Display attribute, so the label is not stable whichever member is returned. Enum.GetValues will now report the same value more than once, so any dropdown built from the enum probably needs deduplicating; I still need to check that. Tests should confirm that every alias equals its target and that GetDisplayName on FGDB, PGDB, SHP and Raster still returns the expected label.